Since the UI component library was upgraded, our small add button (and the other buttons in the container) fails at runtime because it passes a parameter the button no longer accepts. It should render again, still flat with no drop shadow, and still fire its click callback.

Right now the small button is built by hand in a render fragment. It sets StartIcon, Size.Small, the "custom-button" class, DisableElevation set to true, and an OnClick that drops the mouse event and invokes the parent's plain callback. Parameters set through AddComponentParameter are matched by name only when the page renders, so a parameter the upgraded button no longer has probably throws at that point rather than failing the build. The replacement is DropShadow, and its meaning is the reverse, so I pass false, not true. I keep the same sequence number, 9.

I could simply drop the parameter, but then the library default would probably bring the shadow back and change the look. The same rename has to happen in every other button in this container: loading, export, close, back, the named add button, and edit/remove. The dialog's visibility binding and the avatar image also move to the new API, which is part of the same upgrade. A test should render the button without error, check that no elevation shadow appears, and check that a click still invokes OnClick.